When an existing project is converted to ASP.NET Core, the migration window opens without knowing the target platform or the project being converted. Its version and theme lists can then be built for the wrong platform. The window should open already set up for an ASP.NET Core conversion of the current project, so the offered choices match that project.

Right now, outside test automation, this path creates a MigrationWindow and assigns a new MigrationModel as its DataContext. It then reads the selected theme from the "themes" combo box. The model's constructor picks its resource folder from MigrationConfigurations.platformName. ASPNETCORE, Blazor, Angular and React map to "ASP.NET Core". The constructor also clears the shared ASPNETCoreVersion list and fetches versions depending on the platform. Nothing on this path sets platformName, the project or the conversion mode first, so the model probably runs on whatever an earlier use left behind.

The fix is to set MigrationConfigurations.platformName to ASPNETCORE, set MigrationConfigurations.Project to _project, and set MigrationWindow.isConversion to true. All three must happen before the model is constructed, because its constructor reads them right away. Setting them after construction would be too late. The menu handler also needs to publish dte, projectName and solutionPath to WebProjectWizardBase.ProjectConfig, because the window reads that copy. A test should check that, on this path, the model loads the ASP.NET Core resources and that the window sees the conversion flag set.